The pvp two-player scene file has a cluttered, stale using block. It imports namespaces it no longer uses and lists ToonKnife.Common.Pvp and Defines twice. Trim the block to the namespaces the file actually needs so it stays readable and produces no duplicate-using warnings, with behaviour unchanged.

The file's using block has piled up. ToonKnife.Common.Pvp and Defines each appear twice, and several namespaces look unused by anything in the file: CodeWriter.Advertisment, codewriter.network, CodeWriter.QuajectionSnapshot, Assets.game.model.device_state.pvp and Assets.game.specific. The duplicates at least cause compiler warnings. Other files in the project are getting the same cleanup, along with a rename of old DraneTro imports to CodeWriter. This one is just a deletion, and the directives that stay are left in their current order.

Before dropping each directive I have to confirm that no type in the file resolves through it. That includes extension methods and anything reached through an unqualified name. Defines is the risky one, because other code calls things like Defines.Audio fully qualified. It probably still resolves as a top-level name, but that needs a check. There is no behaviour to test. A clean compile of the file with no new errors, and the duplicate-using warnings gone, is the proof.